The menu scene test only checks that "scene MenuScene" appears somewhere on the screen after startup. It cannot tell whether the intro logos play in order before the menu comes up. The test should pin down that the first logo shows, then the second, and only then the cover menu.

Today the test runs 10 frames, loosely checks that "scene MenuScene" is on the screen, and runs 80 more frames before looking for CoverMenuState and the tap prompt. The screen print lists "show NAME" only for objects in Scenes.shown. The menu scene never put its logos or loading picture there, so the logo sequence was invisible to tests. Once the logos and loading object are registered in shown, the printout can carry them. Scenes.menu may also be unset at that early point, so PointedText needs to guard against a null menu.

I'll tighten the early check to an exact match, the scene header line followed by "show logo1" and nothing else, so a stray handle or loading line would fail the test. Then I'll step 30 frames and expect the screen to end with "show logo2", and run the remaining 50 frames, keeping 90 frames in total before the existing menu assertions. The frame counts are guesses tied to the one-second logoTimes, so they may need adjusting.